The VelmeRo connection manager no longer builds against the current core and data libraries. Many of its references use names and signatures those libraries no longer provide. Examples are the VelmeRo-named license documents, config fields, string resources, shutdown reasons, transfer modes, directory types and ini/instance-data accessors that now take out parameters. Until this file compiles again, none of the connection, registration, license-update or billing-report flows can run. I want these references brought in line with the current library surface, with no change to what the manager does at runtime.

Right now this manager calls into the core layer by names that don't resolve. It uses DirectoryType.OutBox, ShutdownReason.Uuninstall and ShutdownReason.VelmeRoAddressError. It uses TransferMode.CommunicationText and FileBytes, and ApplicationEnum.Estimating. It also uses the VelmeRoLicenseDoc family, config.VelmeRoAddressError, the RS.VELMERO_* messages and IniFileRecord.GetVelmeRoAddress. Several calls pass ref where the callee now declares out, such as IniFile.GetValue's comment argument and instanceData.Get's hash and doc arguments. The sibling files in this namespace are being adjusted the same way: Opcode.Ready and Opcode.Bye, PropertyID.EstName, the out parameters on the ini accessors, Data.XactNet.RegistrationInfoDoc. So this is one piece of a coordinated realignment, not a standalone bug.

The approach is to rename at the call sites and leave the core API alone. I could put compatibility aliases into the core enums and classes so the old names keep working. But that keeps two vocabularies alive, and the other files in this folder are already moving to the new names. My own private helpers keep their current names for now: GetVelmeRoAddress, GetVelmeRoLicenseDoc, AddUserToVelmeRoLicenseDoc, and the velmeRo* local variables. They are internal to this class, and renaming them adds churn without fixing anything. Only their parameter and return types move to XactNetLicenseDoc, XactNetLicenseUserDoc and XactNetLicensesDoc.

A few of these are more than spelling, and I want to keep behaviour identical. The license collection is filled with velmeRoLicensesDoc.Add rather than through a VelmeRoLicenses list. Each per-user doc still goes into XactNetLicenseUsers. InstalledProfile.Get now wants an argument, and I pass -1. What -1 selects still needs a look; I'm probably after the same full set the parameterless call returned, because the loop still filters on IsCurrent and IsExpired itself. The billing report's Save gains a second argument of true, matching the license doc's Save. Whether that flag changes the serialized bytes still needs confirming. The instance-data key becomes InstanceDataType.LastLicenseUpdateCRC for both the Get and the AddOrUpdate, so the lookup and the store stay paired. The smart object type becomes SmartObjectTypeEnum.UpdateLicense.

The shutdown and logging paths need care to keep their meaning. The address-error shutdown moves to ShutdownReason.InvalidAddress. Both "no licenses" and "user removed" move to ShutdownReason.Uninstall, and the rest of those blocks (Restart = true, the message text) stays the same. In the receive/send logging, CommunicationText maps to TransferMode.Normal and FileBytes to TransferMode.File. Control traffic and text mode are still logged with content, and only file-mode receives advance OnStepTransfer. In the application scope helper, every former Estimating comparison becomes ApplicationEnum.Jalterel, including RequestCheckpointPriceLists. This assumes Jalterel is the main application's enum value, which probably holds given the owner codes used throughout.

The string resources switch to XACTNET_ADDRESS_INVALID_WANT_TO_REREGISTER, XACTNET_ITEM_IN_USE and XACTNET_ITEM_NOT_FOUND. The re-registration prompt logic around ForceRegistrationAsked is untouched. Other files in the folder still need their matching edits, like SetXactNetEnvironment, the AddOrUpdate named argument becoming file, SmartObjectFile.Delete taking a second argument, and the postal and phone format enums. Whatever files are left must be swept too, or the project still won't build.

The first test is a clean build of the namespace. Beyond that, I'd pin down a few behaviours. An address error sets the InvalidAddress shutdown only when ShutdownForDisabledAddress is on. The license-update hash is stored under the new key, and an unchanged doc skips creating a second smart object. The outbox-created smart objects still land in the outbox. Receive logging distinguishes Normal from File mode exactly as before.